The pixels-per-meter calculation works, but its intermediates are badly named. `num2` gives no hint that it is the tile count across the map at a zoom level. `area` suggests square meters when the value is a length. Rename both so readers stop misreading the math.

The method computes a tile's width in screen pixels as `pixelDensity`. It takes 2 to the power of `zoom` into `num2`. It then divides the cosine-scaled equatorial circumference by that into `area`, and returns `pixelDensity / area` as `ppm`. The existing comments already say that the value in `area` is a ground length spanned by one tile, so calling it `area` contradicts them. `num2` tells nothing about what it holds. I'll rename them `tilesAcross` and `tileMeters`. That makes the division read as pixels per tile over meters per tile.

`pixelDensity` is also a loose name, since it holds tile pixel width. The comment above it explains it, though, so I'll leave it alone to keep this small. This is a pure rename of locals. Behaviour, the constants and the return value stay the same, and nothing outside the method refers to these locals. A test would just confirm that `ppm` is unchanged for a few zoom and latitude inputs.